The contact group facade does not compile. The add and remove accessors of the contactGroupChanged event fail to build, which blocks the whole services project. Subscribing to and unsubscribing from contact group change notifications should build and work as intended. That means lock-free updates to the handler list that stay correct when several threads subscribe or unsubscribe at once.

Both accessors use a compare-and-swap loop. They read contactGroupChanged into snapshot, then combine or remove the handler to get desired. They publish it with Interlocked.CompareExchange and retry while snapshot != original. The trouble is that original is declared inside the do block. In C# the while condition of a do-while sits outside that block's scope, so the name cannot be resolved there and the build fails. I will declare original next to desired before the loop and only assign it inside. This keeps the existing lock-free pattern rather than replacing it with a lock or with the compiler-generated field-like event, which would be a larger behavioural change than the fix needs. Loop behaviour is unchanged. Removing a handler that was never added just gives back the same delegate, so the exchange succeeds and the loop ends. Combining with a null list works as before.

Elsewhere, the handler signatures that refer to Events.ContactObjectChangedEventArgs probably need to be written as Cyvotra.Events.… to avoid an ambiguous name, though I still need to confirm what clashes there. A test should add and remove handlers concurrently from many threads. It should then check that raising the event invokes exactly the handlers still subscribed.